Two STW2 flows need fixing. A Random8 bet that uses most of the balance, with nothing staked before it, should be accepted without an alert. It currently may not be. After closing the game through the header and exiting from Login, the game's history should end up empty, even if a result arrives after the close. The server should also be left holding no player. Today stale state can survive the exit.

The existing STW2 test already covers a Random8 bet that goes through when stakes come before it: InPlay reads 80 and Balance 20. What it does not cover is the same 80-point bet on a fresh 100 balance with no prior stakes. I suspect the affordability check treats that case differently, perhaps by comparing against the wrong total, and raises the AlertDialog. I'll make the check consider only the new stake against the balance. The test should open with balance 100, click Chip10 and Random8, then assert InPlay is "80" and no AlertDialog is shown.

For the close-then-exit path, the exit from Login probably quits and disconnects SFS without resetting the game it left behind. A result that lands after the close can still write into gamePlayHis, and the server keeps its player. I'd rather put the cleanup in the exit path than in the close, because a late result can only be caught by clearing at exit. In the test I'll grab the GameSpin from UIManager.Instance.game before closing, since that reference may not survive. Then I'll feed UpdateGamePlayHistory(0, "7", 1) after the close and click ExitBtn. The test asserts that the first history cell's text is empty and that Server.Instance.TransferPoint("player", 1) throws InvalidOperationException. The exit handler and the server's player release still need a look.